Glory point amounts are hard-coded as bare numbers all over the game: height rewards, minigame rewards, ad rewards, pillar charges, the starting balance, and the Smash price and threshold checks. Tuning the economy means hunting down every literal and keeping them consistent. These values should be defined in one place.

Right now GameManager awards 10 glory points each time playerPos / 1000 passes numberOfHeightRewardGiven. It also checks GloryPoints >= 10 before deducting 10 for a Smash boost. The same 10 shows up as the Smash threshold in GameCamera.HasGloryForSmash and twice in BoostButton. The height reward's 10 only happens to equal the Smash price. Those are separate concepts, so I am giving them separate names: an award entry under Const.GloryPointAwards for climbing a thousand meters, and Const.PriceOfSmash for the cost. That way, changing one cannot silently change the other.

Besides this file, the minigame success rewards, the ad-watched reward, the zodiac pillar charge and the starting default in ApplicationManager all switch to named constants, with the current values kept. The Smash check and the deduction must use the same constant, or a player could pass the check and then go negative. A test should pin down that a Smash deducts exactly PriceOfSmash and is refused below it. It should also pin down that crossing a thousand meters adds the height award once per thousand.